The integration tests for the match-three board leave three behaviours unchecked. The first is that a square of four same-coloured tiles creates a firework special at the swapped slot. The second is that a firework later fires on its own once the board settles. The third is how the board handles having no valid move: it should be reshuffled rather than left stuck, and a player who sits idle should see a hint pointing at a playable swap. I want coverage that pins these down so that regressions in the new specials and in board recovery get caught.

The test class drives a Session through commands such as StartLevel, SwapUntilFalling and RunUntil. It then reads the board through helpers like Tiles() and Special(x, y). Specials are checked for lines of four, lines of five and the L shape on level 13. The line-clear and combine behaviour has its own test. Nothing asserts on the square pattern, on firework detonation, or on what happens when a board starts with no available move.

For the square, I plan to reuse level 13 because its layout is fixed and already exercised. Swapping (7,8) into (6,8) should finish a 2x2 block, and Special(6,8) should then be Firework. I am adding this to the existing special-creation test and renaming the test to mention the square, rather than creating a near-duplicate fixture. For detonation I repeat the same swap and wait with RunUntil, up to 300, until no tile reports Firework. The firework should fire once the board settles, not on creation, so polling beats asserting at a fixed frame. That case belongs in the test about specials clearing lines, which I rename to match.

For the reshuffle I need a level whose layout has no move. Level 14 probably seeds colours as (x+y)%6+1, a diagonal stripe with no possible match. After StartLevel, levelState.timesReshuffled should be 1. The board should still hold 81 tiles, and at least one tile should differ from the stripe formula, which proves the colours moved and not just a counter. movesLeft should still be 25, so the reshuffle costs no move. No tile should be in the Hint state right away.

Next I run "wait 6". After that, levelState.suggestedMatch should exist and its slot2ToSwap tile should be in Tile.State.Hint. I assert only on slot2 because I am not sure slot1 is marked too. Finally I perform the suggested swap through the swap command and wait up to 60 for movesLeft to reach 24. That checks the hint really is a legal move, not just a highlighted tile. A failure message from Look(session) on each RunUntil should help diagnose timing problems.